In the mouse control scheme, an overheated ship should stay locked until it has cooled below its maximum heat. Thrust and firing must stay blocked even after the keys have been left alone for longer than the side boost's half second. Once it cools, the warning sound should stop and thrust should work again. Right now the lock does not reliably hold for that whole time.

The overheat lock has to hold for as long as HeatLevel is above MaxHeatLevel. It must not depend on how long the keys have been idle. My guess is that the mouse scheme's input handling shares a rest or idle timer with the side boost's half-second window, so a pause in the keys can reopen the controls while the ship is still hot. I still need to read the input code to confirm that. Whatever the cause, the fix should key the lock on the heat check alone, not on key timing.

I am adding a test to pin this down. It starts a game with scheme 1, parks the asteroids, adds 140 heat and waits 30 frames. It then checks that the ship is over its max heat and that the GUIStatusSigns audio is playing. Next it holds w and presses 2 for 10 frames. Over that time it expects no LaserBolt clone and a velocity magnitude between 0 and 0.01. After 150 more frames the heat should be below max and the audio silent. Holding w should then give a forward velocity component above 1.